The soccer team script reaches for components such as PCThirdPersonController, ThirdPersonController1, SoccerTeam and BallBehavior through the old non-generic GetComponent(typeof(...)) and AddComponent(typeof(...)) calls, each wrapped in an explicit cast. Some lines carry several nested casts, and one comment even jokes about the bracket count. The code is hard to read and easy to get wrong. I want every component lookup and addition in the team logic to use Unity's typed form, with gameplay unchanged. The same cleanup is going on in the sibling team and controller scripts.

Right now the team script does all its component access as GetComponent(typeof(T)) followed by a cast to T. That happens when players are set up, when the defending, prepare and attacking formations run, during the kick-off and throw-in checks, when the AI shoots, and in switchController. The pattern appears in roughly every other line of the formation methods. Some lines wrap the cast in one or two extra pairs of parentheses, such as the controlling-player branch of the defending formation and the playerHasTheBall check in the attacking formation. The kick-off check against opponentTeam even has a comment about "loooots-a brackets".

Nothing is broken. The cost is readability and a small amount of type safety. With the non-generic form the cast is written by hand every time, and a mismatch between the typeof argument and the cast type only fails at runtime. The generic GetComponent<T>() and AddComponent<T>() return the right type directly. They remove the parentheses and let the compiler check that the type is a Component.

The obvious alternatives are caching the PCThirdPersonController per player in a field, or switching to `as` with null checks. I am not doing either here. Caching changes behaviour around lifetime: ThirdPersonController1 is added and destroyed repeatedly in switchController. It would also need new state, which goes beyond a mechanical cleanup. Adding null checks would quietly change what happens when a component is missing, and the comment in the setup loop says plainly that formation methods read the controller without checking for null. So I keep the semantics exactly: a missing component still ends in a null dereference at the same place as before. I will reword that comment so it no longer talks about casting.

A few spots need care. In switchController, `! (ThirdPersonController1)soccerPlayer.GetComponent(...)` relies on UnityEngine.Object's implicit bool conversion. `!soccerPlayer.GetComponent<ThirdPersonController1>()` uses the same conversion, so a component destroyed earlier in the frame is treated the same way. The `tc != null` check in the prepare formation still goes through Unity's overloaded equality, which is unchanged. The AddComponent<ThirdPersonController1>() result is assigned to tc with no cast. The nested lookup `soccerBall.GetComponent<BallBehavior>()` is fine as long as soccerBall is a Transform or Component. In the setup loop I call AddComponent on player.gameObject, as before.

The sibling files get the same treatment for consistency, and the other work that is visible already does so. SoccerTeam1 drops its `as` casts. PCThirdPersonController and PCThirdPersonController1 switch their Animator, CharacterController, BallBehavior and team lookups to the generic form. The `as` to generic change in SoccerTeam1 is behaviour-preserving here because every result is either dereferenced right away or compared with null. Any other scripts still using typeof lookups probably deserve the same pass, but they can follow separately.

For testing, there is no logic change to assert, so a play-mode smoke test is the thing to pin down. Players should receive PCThirdPersonController at startup. Kick-off should wait until the opponent team reports allPlayersAtHome. The ball should be released when this team has it or the ball has an owner. A throw-in should end when BallBehavior.myOwner becomes non-null. The AI should kick inside the 700 squared-distance threshold. switchController should toggle canMove and add or remove ThirdPersonController1 correctly on repeated calls. A clean compile is itself a useful check: any typo in a type argument now fails at build time rather than at runtime.